When a job starts with the trailer left unhitched, the ConnectTrailer button appears once the truck backs up so its coupling touches the trailer, but clicking it does nothing. The player cannot hitch the trailer during play. The only hitching happens at start, when a saved job already has the trailer attached. Clicking the button should attach the trailer to the truck the same way the resumed case does. The job should then count as having its trailer connected. The guide arrow and the button should go away, and navigation to the destination should start.

Right now the only hitching logic lives inline in the else branch of the startup code in Init. That branch sets isTrailer, turns off the "Static" children of both truck and trailer, and picks a trailer rotation. The rotation is Prefs.LastTrailerRotation when that differs from identity and RememberPosition is set, otherwise the truck's rotation. Then it briefly aligns the truck to that rotation so it can wire the ConfigurableJoint's connectedBody and connectedAnchor from the truck's Static/ConnectPoint. It puts the truck's rotation back and places the trailer so its own ConnectPoint sits at the truck's. Last, it makes the trailer non-kinematic, sets the anchor again, and calls vcc.mouseOrbit.SetTrailer(). Nothing else in Init exposes that sequence, so a UI button has nothing to call.

The button click needs exactly the same attach sequence, so I'll lift it into its own method rather than write a second copy. The old block used a local `trailer`. The new method will fetch the trailer from trailerTransform.gameObject, which I'll need to confirm is already set by the time both callers run. The startup branch then just calls the shared method, and its behaviour stays the same.

The public entry point for the button does more than attach. It sets Prefs.IsTrailerContacted to true so the rest of the job flow treats the trailer as connected. Parking depends on that flag, for one. It also records the trailer's current rotation into Prefs.LastTrailerRotation before joining. That matters because the shared method otherwise falls back to the truck's rotation. With the rotation recorded, the trailer keeps the heading it was parked at and the truck is attached behind it, with no snap to the truck's yaw. After joining, it hides Truck/Arrow and UI/Controls/ConnectTrailer and calls SetNavigation(false, true) so the path and the nav percentage come up.

There are edge cases. The stored rotation is only honoured when it isn't exactly identity and RememberPosition is true. If either check fails, the trailer is rotated to the truck's heading instead. Since the button only shows when the truck is backed up close, that should probably be acceptable. The joint relies on Static/ConnectPoint being found after the Static objects are disabled. Transform.Find still works on inactive children, so the disable-first order in the existing code is fine. The button needs to disappear as soon as the Static parts are switched off. The truck's connect collider probably has to move under Static so it goes inactive with the rest, and the scene builder's path for it needs a matching look. The button's onClick wiring has to point at the new public method.

Other things also change with this. The park spot logic that reads IsTrailerContacted and shows the autopark UI is part of the same feature. The menu delivery tests should move from faking the park UI to actually hitching, then placing truck and trailer on the spot.

For tests, the connect-button test should back the truck up to the trailer and click the button. After letting the physics settle, it should check several things. IsTrailerContacted should be true, and NavigationPath and NavPercentage should be on. The joint's connectedBody should be the truck's Rigidbody, and the trailer should sit at the expected offset behind the truck. The trailer should not be kinematic. The trailer's Static, the arrow and the button should all be off, with no engine errors logged. The resume test should also assert that the button is hidden after a saved hitched job loads.